The rule for finding where week 1 of a year starts is written twice: once privately in the shared board structures (used by FirstDateOfWeek2 and the week-of-year calculation) and once in the BoardUtilities week code, where it is tied to that object's own rule and first day of week. The two copies can drift, and a fix in one would silently miss the other. The shared structures should use the single BoardUtilities definition, so week codes and week dates agree for every CalendarWeekRule and starting weekday.

Right now the shared structures carry a private static GetFirstDayOfFirstWeek. It finds the week start on or before 1 January using GetWeekStart. It then returns that start under FirstFourDayWeek when daysBack is 3 or less, and under FirstFullWeek only when daysBack is 0. Otherwise it moves forward seven days. Any other rule returns the week start itself. FirstDateOfWeek2 and the week-year calculation both depend on it. BoardUtilities has its own private instance GetFirstDayOfFirstWeek(year) that does the same arithmetic inline, but it reads _weekRule and _firstDayOfWeek from the instance, so the shared code cannot call it.

Wrapping an instance of the utilities class just to borrow that method would be awkward, because the shared code receives the rule and first weekday as arguments. I would rather turn the utilities method into a public static that takes year, rule and firstDayOfWeek. The existing caller that parses a week code then passes _weekRule and _firstDayOfWeek explicitly. On the shared side I delete the private copy and call WeekProperties.GetFirstDayOfFirstWeek in all four places: FirstDateOfWeek2, and the initial, previous-year and next-year lookups in the week-year routine. The local GetWeekStart stays, since other code in the file still uses it. The shared file needs a using for BoardUtilities. I still need to check that the project reference exists and does not create a circular dependency.

Before removing the shared copy I must confirm that the utilities switch gives the same answers branch by branch: the daysBack thresholds per rule and what the default case returns. Otherwise this merge quietly changes week numbers. The existing guard that skips the next-year lookup when weekYear equals DateTime.MaxValue.Year stays as it is.

Tests should pin down the week-1 start for each CalendarWeekRule across several values of firstDayOfWeek. They should use years where 1 January falls on the first day of the week, three days in, and four days in. They should also check dates in late December and early January that belong to the neighbouring week-year, and confirm that a parsed week code and FirstDateOfWeek2 give the same date for matching settings.